The test helper logs in only as the default administrator. Permission tests need to act as freshly created administrators with limited roles and organizations. They need to check what those administrators can see and do, so a way to get an HTTP session for any given account is needed.

Right now the helper has a single shared login used by `Site.Get` and `Site.Post`. The permission tests create roles, organizations and admins with a run suffix. To confirm that restrictions actually apply, I have to send requests as those admins and not as the main one. Changing the shared client's identity would disturb other tests. So I'd rather hand back an independent `HttpClient` per user. It calls `SiteDomain.Instance.Login(userName, userPass, true)` directly and puts the returned token (`answer[3]`) into a `T_AdminLogin_Cookies` cookie on a fresh `CookieContainer` scoped to `Url` with path "/".

If `answer[0]` isn't "True", I throw with `answer[1]`, so a failed login shows up clearly and doesn't cause confusing redirects later. Redirects stay off so that permission denials come back as they are. The tests should pin down that a restricted admin's requests differ from the main admin's.